When a buff record is written with WriteReflect, one public field holding null stops the whole dump. The writer is left half filled and the rest of the fields never get recorded. A null field should just be recorded as an empty string, so that records stay complete.

Right now WriteReflect walks the public fields and calls f.GetValue(this).ToString() for each one. A null value makes ToString throw a NullReferenceException. The surrounding handler swallows it, so the "fields" node is probably never assigned to the writer, and everything after that field is lost. Unset reference fields are normal on a buff, so this happens often, and nothing reports it. The fix is to use Convert.ToString on the value. It returns an empty string for null and otherwise calls ToString, so it behaves the same for every non-null value. I prefer it to an explicit null check or a "null" literal because it is one call and yields the empty string that readers of the record can treat as "unset". The doc comment has to change as well: it currently names a null field value as a failure case, and it should instead say that null is written as an empty string.

A test should build a buff with at least one null public field. It should then check two things: that the writer's "fields" entry holds every field name, and that the null field maps to an empty string. A second check should confirm that non-null values such as numbers and strings still serialize exactly as before. Other exceptions still leave the writer partly filled and are still swallowed, and the comment should keep saying that.